Several command methods in this class each declare a local string that is set to empty and used only once, as the last argument to IDTechSDK.IDTechComm.sendCommand. The variable is never written or read again. It makes readers think some log text is being built or captured when nothing is. I want these methods tidied so the empty value goes straight into the call, with no unused local around it. Return codes, reply-length handling and parsing must stay exactly as they are. This is a readability cleanup only, not a behaviour change.

Each of these methods builds a packet, sets its CRC with IDTechSDK.Common.crc16out, sets expectedLength to 8 or 7, and calls IDTechSDK.IDTechComm.sendCommand(packet, ref dataOut, true, log). Just before that call it declares `string log = ""`. The result goes into rc, and reply parsing runs only when rc equals RETURN_CODE.RETURN_CODE_OK. The pattern appears eight times, and in every case `log` exists only to feed that one argument.

The local adds nothing. `log` is passed without `ref` or `out`, so sendCommand gets a copy of the reference and cannot change the caller's variable. Nothing after the call can observe a new value in `log`. Its name suggests the method collects diagnostic text, which misleads anyone reading the reply-parsing code that follows. Passing the empty string literal directly gives the callee the same value, picks the same overload (the argument is still a string), and removes the clutter.

I could add a shared class-level constant, use string.Empty, or wrap sendCommand in a private helper that supplies the trailing arguments. A helper would cut more repetition, but it would also change how each method reads and could tempt further refactoring of the send-and-parse blocks, which is more than this task asks for. A named constant would just move the same misleading "log" idea to a new place. The plain "" literal is the smallest change and matches the value already passed. string.Empty would work equally well, but "" keeps the text the same as the current initialiser.

For edge cases, I keep the empty string rather than switching to null, because I don't know how sendCommand treats a null fourth argument. It may concatenate or check length on it. Keeping "" rules out any difference. In each of the eight methods I also need to confirm that `log` is not referenced anywhere else, for example later in the parsing branches or in an error message. If it is, the compiler will report an undefined name, and I'll handle that site on its own rather than bringing the local back everywhere. The existing comments next to expectedLength, about the minimum reply length, the error pair at indexes 5 and 6 or 8 and 9, and the 0xff marker, stay as they are, since none of that logic changes.

Nothing outside these methods should need to change. The signature of sendCommand is untouched, and the change is local to each call site. I should still search the rest of the project for the same `string log = ""` pattern. If it shows up in other files, I can mention it, but I won't widen this change beyond this class.

Any test only needs to show that behaviour is identical. For each affected method, with a mocked or stubbed transport, a non-OK return from sendCommand should still come back unchanged without any reply parsing. An OK return with a reply shorter than expectedLength should still fall through and return rc without examining it. A full-length reply, including the shifted 0xff case for the seven-byte methods, should still yield the same error-code interpretation as before. If sendCommand can be intercepted, asserting that its fourth argument is an empty, non-null string would pin down the one value this cleanup touches.